Users whose profile has update permission on a form cannot open the include-page action, and users with search permission cannot use the plain export action, because both are denied access. The computer, product and employee dropdowns also show the wrong text or fail to bind to the right properties. Permissions should follow the existing edit and search rules, and each dropdown should show a readable label.

The base controller's permission check switches on the action name. "EDIT", "FILEUPLOAD" and "FILEDOWNLOAD" require `FlUpdate` on the matching `ProfileXForm` entry, and "EXPORTTOEXCEL" requires `FlSearch`. An action named "INCLUDEPAGE" or "EXPORT" matches none of these cases, so it probably falls through to a default that denies access. I could add new permission flags for these actions, but an include page is part of editing and an export is a read operation. The simplest consistent fix is to add both names as extra case labels: "INCLUDEPAGE" with the update group and "EXPORT" with the search group. Their bodies stay the same as the existing cases.

The SelectList helpers take the value and text property names as strings, so a wrong name only fails when the list is rendered. The computer list uses "Ip" as its text, which is not a friendly label, so I'll switch to "Description". The product list asks for "Name", but the entity apparently uses "Descricao". The customer helper actually loads from `_funcionarioApplication`, so "IdCustomer"/"Name" have to become "IdFuncionario"/"Nome". I still need to confirm those properties exist on the entities. Tests should check that a profile with only `FlUpdate` can reach INCLUDEPAGE, that one with only `FlSearch` can reach EXPORT, and that each dropdown renders without binding errors.